Confirming the LAN adapter settings dialog throws a NullReferenceException when the dialog has no LAN parameter object attached. The new settings are built and sent to the adapter first, and then the code tries to mirror each changed value (DHCP flag, IP address, subnet mask, gateway, TCP and UDP ports, multicast address) into that object and raise its change message. The dialog should still send the settings and close with OK when there is no parameter object. When one is present, it should keep being updated and notified as it is today.

In the confirm handler, the form compares each edited value with the current one. When a value differs, it builds the option data, queues it on the adapter with OptionSendBuffered, sets writeSeting, and then writes the new value into the matching field of lanParameter (dhcpEnable, ipAddress, subnetMask, gatewayIpAddress, portTcp, portUdp, multicastIpAddress). At the end it calls this.lanParameter.SendChangeMessage(null), sets DialogResult to OK and closes. Every one of these accesses assumes lanParameter is set. The form can probably be opened without one, and in that case the first changed value throws. The exception happens after some data is already buffered, so the adapter may be partly configured and the dialog never closes cleanly.

I could return early if lanParameter is null, but that would skip the adapter writes, and those are the real purpose of the dialog. I could also construct a dummy parameter object, but that hides the missing link and could send change messages nobody expects. The smallest correct fix is to guard each write to lanParameter and the final SendChangeMessage with a null check. The adapter calls, the writeSeting bookkeeping, the DlgUpdateResult callback and the DialogResult/Close sequence all stay as they are. The multicast branch needs the same guard even though it is commented as not parametrised in tunnel mode. I should also check whether the dialog's load or display code reads lanParameter, because that path would fail the same way.

Tests should open the form with a null lanParameter, change each field, confirm, and check three things: no exception is thrown, the expected option data reaches the adapter, and DialogResult is OK. With a non-null lanParameter, the fields should take the new values and SendChangeMessage should be called once.